Several members that this 3D code relies on have cryptic names: the reference-frame helper `ZV` on `NcBaseNode`, the solid accessor `Zv` on a node, and the logging level `eERROR`. These are being given descriptive names across the project, so this file's call sites have to follow. Otherwise the build breaks. Readers should be able to see what each call does (build a reference matrix, get a node's first solid, log an error). The geometry must come out exactly as before.

This file builds a node's frame matrix. In the `middel` case it premultiplies the current `mMatrix` by the reference matrix from `NcBaseNode.ZV(mPage, new Vector3(x,0,0), dy, dz)`. Otherwise it first applies `Matrix34.Translation(0, -0.5 * dZ, 0)` so the origin sits on the side's edge. Elsewhere it fetches the root's first solid with `root.Zv(0)`, moves the beam origin by `-0.5 * dX` in x, and logs with `LoggingType.eERROR` on failure before returning null. The names `ZV` and `Zv` say nothing about what they return, and `eERROR` breaks the naming style. The helper and accessor are probably being renamed to `GetRefMatrix` and `GetSolid`. Other callers already log with `LoggingType.Error`.

I only rename here: same arguments, same multiplication order, same half-dZ and half-dX offsets, same null return from the catch. I don't restructure the frame code around the rename, so any change in results points straight at the renamed members. I still need to check that every other caller of `ZV`, `Zv` and `eERROR` is updated, and that the `LoggingType` this file resolves to actually has an `Error` member. A test should pin the frame matrix for both the `middel` and non-`middel` paths and the -0.5·dX beam shift. It should also confirm that a failure still yields null.